A job part without an image ends up detached from its job on the production unit. The cluster's copy holds no image path (null), but the unit reports the same job with an empty path, so the two no longer count as the same job. The part then seems lost to the service and can be invalidated or restarted without cause. A part without an image should stay bound to its job on the unit.

AreJobsEqual treats two jobs as equal when the id matches, NumCopies matches, and a case-insensitive String.Compare of ImageFile returns 0. String.Compare sorts null before every string, so null against "" is not 0. The cluster keeps a null ImageFile for an imageless part, and the unit echoes it back as an empty path. The comparison fails, and the part is probably treated as no longer matching its unit job. Making the unit keep null, or normalizing the path wherever jobs come back from the unit, would mean touching code outside this method. Mapping both sides to String.Empty inside the comparison is local and symmetric. Two nulls stay equal, and real paths still compare without regard to case.

I also want the summary comment to record the null-versus-empty case. A test should add an imageless job to a unit and wait until the unit lists it. It should then call Update on the part and remove the job. At that point SrvIdValid should still be true and Restart false.